Flattened config keys that put objects inside arrays, such as "L:0:A" and "L:0:B", don't build correctly today. Every key just appends its value to the array. Keys sharing an index should instead fill in one object at that array position, so lists of structured settings round-trip properly.

Right now, when the second segment of a split key parses as an int, the code gets or creates the JArray named by split[0] and always calls jar.Add(value). The index is ignored, and so is everything after it. That works for plain lists like "L:0" and "L:1". But "L:0:A" and "L:0:B" end up as two loose values instead of one object with properties A and B, and the nested key path is lost. The fix is to split on the key length. When there are more than two segments, I pad the array with empty JObjects until it has an element at num. Then I recurse into ConvertToObject with the remaining segments and that JObject. Two-segment keys keep appending exactly as before. Reusing the existing recursion keeps deeper nesting consistent.

Edge cases: if keys arrive out of order, padding makes objects land at their index regardless. A gap in indexes leaves empty objects behind. The cast to JObject will throw if a plain value already sits at that slot, and so will "L:0" arriving before "L:0:A". The existing (JArray) cast still assumes the property is an array. Tests should cover two keys that share an index merging into one object, out-of-order indexes, deeper paths, and plain arrays still appending.